The slide-out close handler in SettingPanel and the other animated panels is named OnClickClick. The name doesn't say what the handler does, and it makes the Init wiring hard to read. The handler should be renamed in every panel to say that it closes the panel, with no change in behaviour.

In SettingPanel, OnClickClick tweens AnimRect to EndPos over 0.5 seconds and calls Disable when the tween completes. SelfButton is wired to it in Init, and CloseButton calls Disable directly. TaskPanel, ShelfPanel, LotteryPanel and SausagePanel each have a private method with the same name and the same slide-away-then-Disable body. LotteryPanel and SausagePanel wire both SelfButton and CloseButton to it, and SausagePanel passes false as the second argument of SetClickEvent. "ClickClick" doesn't describe closing, so I am renaming the method to OnClickClose in each panel. I'm not extracting a shared base method. The bodies differ slightly: LotteryPanel and SausagePanel call DOTweenModuleUI.DOAnchorPos, while the others use the extension form. Keeping this a pure rename keeps the risk minimal.

Each method is private and only referenced from its own Init. The compiler will catch any call site I miss in these files. Other panels that probably use the same pattern still need a look. A quick check that the buttons still slide each panel out and disable it is enough.